The attribute classes, BannerAttr among them, use two names for one serialization step. They override SaveToJson and LoadFromJson, but inside those overrides they call base.SaveBindingsJson and base.LoadBindingsJson. Every attribute should hook in under one consistent name, so that adding or reading a subclass stays clear and uniform.

Today BannerAttr overrides SaveToJson and LoadFromJson. Each override first calls base.SaveBindingsJson or base.LoadBindingsJson, then writes or reads its own fields by key. The name being overridden and the base step being called do not match. I plan to rename the overrides to SaveBindingsJson and LoadBindingsJson and keep the bodies as they are. Probably BaseAttr's virtual hook is being settled under that name. The calls to base stay correct after the rename: a base call is non-virtual, so it reaches BaseAttr's implementation and does not recurse.

The other attributes (ReportAttr, GridAttr, SummaryAttr, MarginAttr, ChartAttr, LayoutAttr, LinkAttr, FormatAttr) need the same rename. So do the widget classes whose overrides only forward to base. Any override left on the old name would no longer match the base member. The comments in BannerAttr still mention SaveToJson, and that is worth a look. A test should check that a BannerAttr save-then-load round trip restores every field, with the bindings read under the same keys.